The gameplay scene controller has several misleading or meaningless local names. The value that reports whether blocks reached the floor is called `coin`, a count of seconds is called `totalHoursPassed`, and others are `obj`, `n` and `bloccc`. One doc summary reads "pauseGame the game." A single generic type is written fully qualified while the rest of the code is not. These names make the lose check, the once-a-day prompt timing and the block fade code easy to misread. The code should read clearly with names that match what they hold. Gameplay, timing and tracking must behave exactly as they do now.

The controller works, but several local names say something other than what the variable holds. In the row-advance loop, the return value of `BlockGenerator.AddNewRowAndMoveDownThenCheckLose()` goes into a variable called `coin`. The nearby comment says it returns the text "lose" when blocks reach the floor and anything else keeps the loop going. It has nothing to do with coins. The same loop also resets `_collectedCoinInLevel`, and `CollectedCoin` takes a parameter named `coin`, so a reader can easily think the `coin == "lose"` check involves coin state. I'll call it `result`.

The worst case is in the daily prompt check. `totalHoursPassed` is set from `TotalSeconds` and compared against `60 * 60 * 24`. The comment already says seconds are compared and that 86400 is one day, so the behaviour is correct, and only the name suggests hours. If someone later "fixes" the constant to 24 to match the name, the prompt would reappear after 24 seconds. Renaming it to `secondsPassed` makes the name, the value and the comment agree, and I leave the threshold and the `>` comparison as they are.

The rest is tidying. In `CollectedCoin` and the add-ball path, `obj` holds the cloned effect object, and `effectObject` sits better beside the existing `effect`. The two `obj` variables are in separate scopes, so reusing one new name in both is fine. In the fade-out and fade-in loops, `bloccc` holds the `Block` component of an item that is already named `block`. `blockComponent` keeps the two apart without shadowing anything. In the game-over save path, `n` becomes `totalGamePlayed` to match the `total_game_played` PlayerPrefs key. The key string itself must not change, or existing players' counts would reset. The XML summary "pauseGame the game." becomes "Pauses the game." so it reads as a description.

One line in the retry callback builds `new System.Collections.Generic.Dictionary<string, object>()` fully qualified. I'd shorten it to `Dictionary<string, object>`. That only compiles if the file already imports `System.Collections.Generic`, and I still need to check this at the top of the file before relying on it. If the using is missing, I add it rather than keep the long form. The assignment targets an existing `parameters` variable, so its declared type has to stay compatible. It should, because the type itself does not change.

I'm deliberately not touching behaviour. I could restructure the lose check so it doesn't compare against a magic string, or name the one-day constant. Both would spread into `BlockGenerator` or change how the timing is written, and that goes beyond making the names honest. This is a rename-only pass, so every new name must not clash with another local in the same method. `result` in particular needs a quick check against the rest of that loop body, and `effectObject` against the surrounding effect code.

Nothing outside this file should need to change, since all of these are locals or a comment. For verification, the code must still compile and behave the same. A game where blocks reach the floor should still play the die sound and stop the loop. Coin and ball pickups should still animate and update their counters. `total_game_played` should still increase by one per finished game. The rating or daily prompt should still appear only after more than a day has passed since it was last shown.